The calculation log gives equal weight to every dimension-check equation. The NZS3404 equations that derive plate and bolt-related dimensions now log at Normal priority, so routine geometric checks sit in the report alongside the equations engineers actually need to review. These include 4 mm plus plate thickness, 150 mm constants, 0.30 × bolt diameter and 2 × weld size. These intermediate dimension equations should be logged at a lower, medium priority. Then a filtered report can drop them while still showing the key design checks. The equation text, references and results must stay exactly as they are.

Each equation class has a WriteToLog method that calls EqEquation.AddEquationToLog in two branches. One branch builds the template with the times factor and is taken when EqEquation.MustApplyTimesFactor(TimesFactor) is true. The other builds the plain template. In this file both branches pass EQuationPriority.Normal, with an empty reference string and an expression of 4 mm plus the plate thickness (DisplayName(398)) for DisplayName(422). The priority is hard-coded at every call site. The reason these minor checks show up as prominently as everything else is simply that they were all given Normal.

The fix is to pass EQuationPriority.Medium in both branches. Both must change, or the priority would depend on whether a times factor applies, and that would be confusing. I could add a priority parameter to WriteToLog, or map a priority inside AddEquationToLog. But each class owns its own log call, and the other equation classes use the same two-branch pattern. So the smallest consistent change is to edit the literal in each one. The sibling classes for DisplayName(416), 413, 415, 167, 414 and others are getting the same edit. A few more likely need it too, and I should search for the remaining dimension equations in this namespace that still pass Normal. I assume Medium already exists in the enum. I should confirm that, and check how the log filter orders it relative to Normal.

Nothing else changes: format strings, substitution arrays, references and Calc stay the same. A test should check that, for both a times factor that triggers scaling and one that does not, the logged entry carries Medium priority and the rendered text and result are identical to before.